The code that builds the demo scenes repeats the same small recipes by hand in several places: making a named child at a world position, setting up an ODE joint between two bodies, stacking the components of a collider on an ODE body, and assembling an on/off button bound to a property. Each copy is slightly different in form, and keeping them in step is error-prone. I want this file to build the same objects through the shared recipes that the other scene files use, so every scene is assembled the same way. I also want to drop setup lines this file no longer needs.

Right now this file builds most things inline. SpawnPoint creates a GameObject, parents it without keeping world position, then sets its world position. The ODE buggy's Joint helper does the same by hand, then calls SetJointType and assigns body0 and body1, with body0 possibly null for a joint to the world. The collider-on-a-body helper adds TCollider, Rigidbody, ODEResetScale, TODECollider and MassBehaviourODE, then paints the object. The motorized-wheel UI builds an Image, a "Button" with a "Light" under it (found again via transform.Find), and a ButtonOnOff with a fresh ButtonOnOffStyle, bound to the proxy's IsON.

All four recipes now exist once in the shared part of Scenes: Point, Joint<T>, BodyCollider and OnOffButton. The bike scene has had private copies folded into them, and OptionPrefab uses OnOffButton. The cause of the drift is simply that each scene grew its own copy. I'd rather call the shared helpers than keep local wrappers that restate them. The local Joint overload stays only as a thin adapter: the buggy code passes GameObjects, so it looks up ODERigidbody on each, keeps the null check on body0, and then sets limot0.clearance to 0 after the shared helper returns, whereas before it was set before the bodies were assigned.

Order matters in a few spots, so I check each. The shared Joint<T> calls SetJointType before assigning the bodies, as the inline code did. BodyCollider adds the same five components in the same order, and the empty shape lambda leaves the collider at its defaults, as before. One difference: Paint now runs before the components rather than after. I expect that to be harmless, since painting should only touch rendering, but it still needs a look. OnOffButton leans on AddButton returning something with a gameObject, so I should confirm its return type rather than assume it.

Two lines go for other reasons. The bob no longer gets a LineRenderer added here; probably DrawPhysXDistance supplies or requires its own, and I should confirm that before relying on it, or the distance line will vanish. The buggies no longer set frontLeftWheelDir and frontRightWheelDir from wheels 0 and 1. That only holds if the buggy component no longer has those fields or derives them from its wheels. I need to check that, or the front-wheel steering direction will be left unassigned.

Elsewhere, the Engine builder stops adding ODEContactPool and Ground goes through a shared static-collider helper. Those edits are in other files, but any scene here that depended on a contact pool being present should be looked at. The bike file's old BikePoint and BikeJoint are gone, so nothing in this file should still call them.

A test should build each affected scene and compare the result with what the inline code produced. It should check the child names and world positions of spawn points and joints. For every joint it should check the joint type, body0 (including null) and body1, and that clearance is 0. Each body collider should carry the same component list in the same order. The Motor button's hierarchy should be Motor/Button/Light, with the ButtonOnOff bound to IsON and named "Motor". It should also check that the pendulum still draws its distance and that the buggy still steers.